The purchase-order position type enum is now defined in a single place, but callers across modules still use member names that differ from it. The delivery-note code in the order tools is one of them, and it no longer compiles. Every caller needs to use the one consistent name for a product position so the build succeeds and positions are created as product lines.

In the order tools, when a product row has ShowProviding set, the code builds a new PurchaseOrderPos and calls gbNew with wfEnumPurchasePosTypes.wfProduct. The enum defined in dorrador.TalsaLor.Purchase.Orders.PublicEnums has no wfProduct member. Its members are wfPurchasePosTypeProduct, Manual, Alternative, Text, Sum and Grouptitle. Other callers use other names that are also missing, such as wfPurchasePosProduct, wfPurchasePositionTypeArticle, Product and wfPurchasePosText. So the cause is a naming mismatch, not a logic error. I'll switch this call to wfPurchasePosTypeProduct, which has the value 1 and so still marks a product line.

I could add alias members to the enum so the old names keep working, but that keeps several names for one value alive. Renaming the callers is cleaner. The same rename has to happen at every other gbNew call site, and the Text case needs wfPurchasePosTypeText. Where PosType is written through set_Prop, the enum value should be cast to int. A test should check that a position created here has PosType 1 and that the error path still returns 0 when gbNew fails.